The input locals in PlayerScript's Update method are named movgHori and movgVert. These cryptic abbreviations make the movement code harder to read at a glance. They should read plainly as the horizontal and vertical axis values, and player movement must behave exactly the same afterward.

Update reads Input.GetAxis for "Horizontal" and "Vertical" into movgHori and movgVert. It builds a normalized Vector2 called moveDir from them and applies an impulse scaled by speed and Time.deltaTime through rb.AddForce. The names are an unclear abbreviation, so a reader has to decode them before the short method makes sense. I'll rename them to horizontal and vertical, which matches the axis strings they come from. I'm deliberately not folding them into the Vector2 constructor or changing the normalization, because keeping the two locals leaves the method easy to step through in a debugger.

Both locals are scoped to Update, so the rename only touches their declarations and the single use in moveDir. Nothing outside the method can reference them. The existing comments about normalization and deltaTime remain accurate. No test is really needed beyond confirming that the project still compiles and that diagonal, straight and no-input movement feel unchanged in play mode.